After visiting the Weapon Store, which hides the menu background, the level selection screen can appear without it. This happens when the player opens level selection from the main menu UI, and when they press back from the Weapon Store to return to level selection. The level selection screen should always show the background, however it is reached.

Right now the WeaponStore case in MainUIController turns bgImg off, and the menu test already asserts that Background is hidden there. The LevelSelection case in the OpenMenu switch never turns bgImg back on. The back-navigation branch that re-shows MenuScreens[2] and MenusBadge[2] does not either. So whether the background appears depends on what was visited before. I plan to activate bgImg in both of those level-selection paths, so that the screen owns its own background. The other option is to have the Weapon Store restore the background when it is left. That would depend on every way out of the store remembering to do so, and the back stack in LastVisitScreens makes that fragile.

The tests should pin down both routes. In the existing flow, WeaponStore is followed by LevelSelection, CashStore and Settings. I'll strengthen that assertion so Background is shown alongside LevelScreen and SoundSettingPanel. I'll also add a sequence that goes LevelSelection, then WeaponStore, then BackButtonPressed, and asserts that the level selection screen and Background are both shown. That covers the back-stack branch, which is otherwise easy to miss. Other screens that hide the background probably deserve a look too, but that is outside this task.